The XML doc comment on SMapMarkerOptions.Template tells users to call AddMarker, AddMarkers and AddMarkerLayer. Its example uses an object-initializer form and the {{name}} placeholder. The doc and example should match the current AddCustomMarkers usage, so that people copying the example get working code.

The summary on the Template factory still refers to AddMarker, AddMarkers and AddMarkerLayer. Its example sets Html through an object initializer with a named points lambda, and writes the placeholder as {{name}}. The factory itself just returns a lambda that calls SMapNativeCommands.Fill(template, p, true) over the feature's properties. That part stays as it is. Only the guidance around it is out of date. I'll rewrite the comment to point at AddCustomMarkers and give a call that passes the layer name, the data and a positional SMapMarkerOptions built from Template. I'll change the placeholder to single braces, {name}, which I believe is what Fill substitutes. I still need to check that against Fill. I'm also updating the circle options doc, which names SMapClient.UpdateFeatures, to say the value is evaluated when the layer's data is sent to the page.

This is a comment-only edit, so there is no behaviour to test. At most, I'll confirm that the example compiles in spirit. That means SMapMarkerOptions needs a positional constructor taking the template func, and AddCustomMarkers needs a name, data, options overload. The HTML in the comment has to stay entity-escaped so the XML doc stays valid.